Three things go wrong in the calculator today. A program that loops backward runs correctly once, but the next run stops early, because the jump counter carries over from the earlier run. Pressing E outside digit entry gives a lowercase exponent text that later key handling and parsing do not treat as an exponent. A step refused at the 399-step program limit still leaves the step count raised, and finance keys such as STO N are not checked against the limit at all. Each run should start clean, E entry should work, and a full program should stay at 399 steps.

In RunProgram, `h` counts nested backward jumps and lives in a field. Past 20 the run returns instead of recursing deeper, and that is the only place `h` is reset. A countdown loop built from RCL 0, 1, −, STO 0, X=0, GTO 000, GTO 001 therefore uses 14 of the 20 jumps on its first run from 15. On the second run it returns early and leaves R0 above zero. The entry point already resets `int_Start`, `int_Finish` and `int_Status` before it calls RunProgram, so I will reset `h` there as well, so that every run starts at zero. The test runs the countdown from 15 twice and expects R0 to be 0 both times.

Exponent() looks for "E" with a binary, case-sensitive InStr, but its else branch writes "1e". After that, another E press appends a second exponent letter. The parsing code completes text that ends in an uppercase "E" with a zero, so "1e" is probably never completed and fails to parse. Writing "1E" makes both checks agree. I also need to guard the parser against empty text, because an empty string gives InStr 0 and Len 0, which match each other.

The step-limit paths raise `int_PrgmCount` before they check against 399. When Check_Errors(999) refuses the step, ShowDisplaySTO_RCL leaves the count one too high. ShowFinance has no check at all, so it can go past the 400-slot arrays. I will lower the count again on refusal in ShowDisplaySTO_RCL and give ShowFinance the same check, lowering the count and returning early. The main key path and ShowDisplay get the same fix. The test fills the program, presses STO N, and expects ERROR 4 with the count at 399, then 398 after backspace.